The pressure option for the gas pedal does not work. On a phone that reports touch pressure, turning the option on gives the same throttle however hard the player presses, because the pedal never reads the pressure of the touch. The throttle should follow how hard the finger on the pedal presses, scaled by the option's multiplier. Phones without touch pressure, or with the option off, should keep full throttle.

Right now `pedalValue` starts from a pressure of 1 and never changes it. When `Input.touchPressureSupported` is true and `touchPressurePercent` is not zero, it returns `Mathf.Clamp01(pressure * pedalTouchPressureMultiplier)`, so only the multiplier moves the throttle. I need the real pressure, and it has to come from the finger on the pedal. A steering finger may be on the screen at the same time, so reading the first touch or the hardest one would be wrong. I'll remember the pedal's `fingerId` in `OnPedalDown`. The button fires in the frame its finger goes down, so the touch in `TouchPhase.Began` is the pedal's. Later reads look that finger up again and divide `pressure` by `maximumPossiblePressure` to get a 0–1 value. If no touch matches, for example with mouse input, the pressure stays at 1, as it is now.

The test host has to simulate this. It needs a pressed finger with a chosen pressure, read from an environment variable that also switches `touchPressureSupported`. Pressing the gas puts a finger down and lifting it takes the finger away. Tests should pin three things with a pressure of 0.2. The throttle stays at 1 on a phone without touch pressure. It follows the pressure times the setting when the option is on. It goes back to full when the option wraps to OFF.